The delete-library form exposes a flag named IsClosed. The name suggests the form was closed, but the flag is really set once the user confirms the removal, whatever the outcome. Callers misread it. The flag should be named for what it actually records.

In FormDeleteLibrary, the private isClosed field, which backs the read-only IsClosed property, is set to true inside the confirm handler. That handler calls NistLibrary.RemoveLibrary, and the flag is set right after the call, before the result is compared with IDS_DELETE_OK. The doc comment already says the property is "true once the user confirmed the removal, whatever its result". So the value is correct and only the name misleads. I'm renaming the field and property to deleteConfirmed / DeleteConfirmed. Behaviour stays the same: the flag is still set before the result check. I'm not moving the assignment into the success branch, because that would change what callers get on a failed delete.

This goes with the same cleanup in the sibling forms. FormDataSetListDialog's Closed becomes ExitClicked, and FormAddLibrary's NistPath becomes NistLib. Any caller that reads IsClosed, probably whichever form opens this dialog, still needs a look and has to switch to DeleteConfirmed. A test should check that DeleteConfirmed is true after a confirmed removal, even when RemoveLibrary returns something other than IDS_DELETE_OK.